The app creates a new bold or regular font every time it refreshes a tree node count or draws a post row, and never frees any of them, so a session left running keeps using more GDI resources. Styling should look the same without this growth. The rule for when disabled users' posts appear in the post list should also be explicit: only when one user is chosen or in the Disabled view.

The count-update helper sets `node.NodeFont` to `new Font(tree.Font, FontStyle.Bold)` whenever the count is positive. The list draw handlers elsewhere do the same for each cell, so every refresh allocates a font handle that is never disposed. I plan to route all of these through a shared helper, `Utils.StyledFont`, that hands back one font per base font and style. Disposing the old font at each site would be fragile, because the tree or list may still hold it. Since the fonts are shared, callers must never dispose them. Setting `NodeFont` to null for a zero count still falls back to the tree's font.

In `DisplayFacebookPosts`, the filter tested `single || IsSingleSelected || !h.Disabled`, while the caller passed a flag it called `useSortOrder`, which was really "type is Disabled". The result was right but misleading. I'll have the caller pass `IsSingleSelected` and test `CurrentStakeholderType == DisplayStakeholdersType.Disabled` inside the filter. That keeps the same set of posts. Other callers of `DisplayFacebookPosts` still need a look to confirm they pass a single-selection meaning.

A test should check that repeated calls return the same font instance. It should also check that disabled holders' posts show up only for a single selection or in the Disabled view.